The question navigation in the paper-building add-in crashes at either end of a paper. If the current question is in the first section and I press the back button, or in the last section and I press the forward button, it can throw an out-of-range error when it tries to jump to a section that doesn't exist. It should stay on the current question and tell me I've reached the first or the last question. Also, when the second-level knowledge point list loses its selection, its change handler fails on a missing item. It should just do nothing.

In `btn_fwd_Click` and `btn_nxt_Click`, `currentRowIdx` is moved before the target row is examined. In one branch the code jumps to a neighbouring section. It takes the key list of `duans`, finds `ttstr1` with `IndexOf`, and calls `ElementAt` with that index minus one or plus one. If the current section is the first key, the back button asks for index -1. If it is the last key, the forward button asks for index `duans.Count`. Either way `ElementAt` throws. `listBox_2nd_SelectedIndexChanged` has a related problem. It calls `listBox_2nd.SelectedItem.ToString()` for the log line without checking for null, so clearing the selection or repopulating the list raises a null reference.

I'll compute the section index once and test the boundary before calling `ElementAt`. Because `currentRowIdx` has already been changed by then, I need to save the starting index at the top of each handler and restore it before returning. Otherwise the position drifts by one even though nothing is shown. When the boundary is hit, I show a message box ("已到达第1题" going back, "已到达最后一题" going forward) and return. Clamping the index would be the alternative, but that would quietly jump within the same section, which is less clear than telling the user. The list box handler gets an early return when `SelectedItem` is null, placed before the log call.

I haven't changed the case where `IndexOf` returns -1 because `ttstr1` isn't a key. Going back from there would still hit `ElementAt(-2)`, so that path still needs a look. Tests should cover these cases. Back from a question in the first section and forward from one in the last section should each show the message and leave `currentRowIdx` unchanged. A move from a middle section should still land on the first row of the neighbouring section. Clearing `listBox_2nd` should raise no exception.